In the encryption routine, the local variable that holds the ".qkf" keyfile path is called `destinationFile`, though it is the keyfile the IV (or key plus IV) gets written to. Alongside `encryptionFile`, this invites mix-ups. Give it a name that says it is the keyfile, with no change in behaviour.

The routine builds two paths from `txtSource.Text.Substring(i+1)`. One ends in ".qcm" plus `keyfileStatus` and is called `encryptionFile`. The other ends in ".qkf" and is called `destinationFile`. That second path is only used where a FileStream is opened with FileMode.Create. When `keyfileStatus` is "1" it writes the IV, and in the else branch it writes Key followed by IV. "Destination" suggests the encrypted output, which is really `encryptionFile`, so anyone reading these branches can easily confuse the two.

I'm renaming it to `encryptionKeyfile` so it pairs with `encryptionFile` and says what it holds. This is a pure rename: the ".qkf" extension, the write order and the branching stay the same. The only uses in this method are the declaration and the two FileStream constructors, and all three need updating. I should still search the rest of the file for any other `destinationFile` that might be a separate variable in another scope, so I don't rename the wrong one. A test only needs to confirm that encryption still produces the same .qkf contents for each keyfile mode.